The path calculator cannot be run on its own, and nothing it computes ever reaches the site's database. The website's "view bus path" pages can only report that the path between two stops has not been updated yet. The path search can also revisit stops it has already passed through, or loop back to the starting stop. I want to run `mono Capstone.exe <start stop> <end stop>` and have it compute the routes between those two stops and store three answers in the site's database: shortest distance, fewest stops and fewest route changes. It should also print what it saved.

Right now `ProcessUSERINTERFACEclass` is empty, so the executable has no entry point. `insertResultToDatabase` has an empty body. The recursive `Core` follows every segment whose `sourceNode` equals the current node, with no memory of where it has been, so a stop can be visited twice and a path can return to `fnode`. In `releaseLeastChange`, `k` is declared `int` but gets the value of `getnumber()`. It has to become a string to match what that method gives back.

I will add a `Main` that expects exactly two arguments and prints usage otherwise. It points `DataDirectory` at `App_Data` one level above the binary's folder, so the connection string resolves to the site's database, and then calls `Navigate`. In `Core`, I only follow a segment if its target is not `fnode` and no segment already in `result` ends at that target. This keeps paths simple, and it is cheaper than pruning duplicates after the whole search has run. For saving, I reuse the three selectors that already exist: `releaseShortestpath`, `releaseLeast` and `releaseLeastChange`. Their position in the array is the result type stored: 0 for shortest distance, 1 for fewest stops, 2 for fewest route changes. Before choosing, I call `getLength()` on every result so the shortest-path comparison has lengths to compare. The begin stop comes from the first segment of the first result and the end stop from its last segment. For each chosen path I build the route number per segment with `getroute` and pass everything to `ResultDA.InsertResultDA`. I print either the stops, routes and length, or the error message.

There are some edge cases. If `res` is empty there is nothing to pick, and indexing `res[0]` would throw, so I print a message and return early. A path with a single segment also trips up `getroute` in the DTO, so that method needs to return `nRoute[0]` when the list has one element. In the business layer, the two error messages in the branch that reads stored paths are attached to the wrong conditions and should be swapped. That way a missing path reports "not updated yet" instead of a connection failure.

A test should call `Navigate("S03", "S05")` on the demo data, capture the console, and check the fewest-changes line. It should list the stops S03S02S06S08S07S05 on routes 36,36,36,52,52. It should then read that path back through the site's path-view logic with type "2" to prove it was stored. A second test should add a walking route. It should confirm that each of the three result types keeps its own path, and that the shortest one uses the walk.